The quest window file does not compile because it imports many namespaces that do not exist in this project. These are the chosen, dorlemex/sgmap, SLIB and zlib namespaces and the GameEnums/GameEvents aliases. The build is blocked until the file compiles. Its behaviour should stay the same.

The quest window file opens with a long block of using directives. Most of them point at namespaces the project does not provide: chosen.utils, com.dorlemex.NPuree.zlib, several com.dorlemex.chosen namespaces, ten com.dorlemex.sgmap namespaces, SLIB.Logic.Task and SLIB.State.Base. It also aliases GameEnums and GameEvents. The compiler rejects every unresolvable using, so this file alone can stop the assembly from building. Other screens in the project, such as the red-point tippers, RuneBagExecutor, StrengthenPanel and CharacterContainer, carried the same kind of stale imports and have had the same cleanup.

I keep System, System.Collections.Generic, System.Text, UnityEngine, com.game.vo and com.dorlemex.chosen.structs, because the quest window probably still uses types from them. I drop the rest rather than add stub namespaces, since empty placeholder namespaces would only hide the problem. One risk remains: if the body still refers to GameEnums or GameEvents, or to a type that only one of the dropped namespaces provided, the build will still fail. I need to search the file for those aliases before removing them. The test is that the file compiles with no errors and the quest window behaves as before.